In the context information window, choosing "Remove Entry" on an entry that is attached to a grid row asks whether to also delete its references. Answering yes currently cancels the removal and leaves the entry in place, which is backwards. Answering yes should remove the entry. Users who confirm the prompt expect the removal to happen, not to be silently ignored.

When the entry being removed has references, the removal code in WindowContextInformation asks once, guarded by the `ask` flag, through ExTEMessageBoxIF.ActiveUIFB.ShowYesNo with the id "WindowContextInformation.AskDeleteRefs". It then returns early when ShowYesNo reports true. So a yes aborts the removal, and probably only a no lets it go ahead. The fix is to negate the condition so the method returns only when the user declines. I prefer this to reversing the wording of the question, because the question clearly means "delete these references too?" and yes should proceed. The `ask` flag still makes sure the prompt appears only once per removal. The no branch should now keep the entry, and that is probably worth a separate check later.

The test needs an entry that really has a reference. It writes a small text file and drops it onto dgvContextInformation as a FileDrop to create the entry. It then drops that entry's id onto the main grid with the DRAG_CONTEXTINFO format at a cell of the target row, so the entry is attached to a row. It selects the row in the context grid and clicks the RemoveEntry menu item. The test should assert two things: exactly one message, AskDeleteRefs, was asked, and the context grid is left with zero rows. This relies on the test harness answering yes by default, which I should confirm in GridMain's message stub.